The scale-counter summary handler no longer builds, because the invalid-format classification it checks has been renamed. The data-errors summary must still tell products without a PLU apart from products with size and colour, and show the right message for each.

Right now the handler builds its summary from two lists. One is the formats, each shown as "Id / Name". The other is the invalid formats, where each entry becomes a localized message. If an entry's Type equals InvalidFormatType.Plu, the message is MSG_PRODUCT_WITHOUT_PLU. Every other entry gets MSG_PRODUCT_WITH_SIZE_AND_COLOR. The classification these entries carry is probably now its own enum, specific to scale counters, with a member for the PLU case. So InvalidFormatType.Plu no longer resolves, and this file fails to compile.

I only need to point the comparison at the new enum's PLU member. The two-way ternary and the format arguments stay as they are. I am not turning it into a switch or adding a third branch. That means any new member the enum might gain still falls into the size-and-colour message. It is worth checking that the service producing invalidFormats sets the same type. A test should confirm that a product without a PLU produces the without-PLU message and a size-and-colour product produces the other one.